The shape, costing-method and stock-length-usage enums carry alias names for the materials screens, such as Sheet and Sheeting for Flat, or FabShopItem for Normal. These duplicate names are confusing, so the screens should use the canonical member names and the aliases should go, with no change in behaviour.

Today `ChangeCostVisibility` compares the selected category's shape to `ShapeType.Sheet`, which is declared as `Flat`. When a material has no entry in `materialCostLookup`, the default `ProductCostHandle` is built with `CostingMethod.FabShopItem`, which is declared as `Normal`. Some enum values therefore have several names. Some of them read misleadingly: `HighestCost` is really `StockLength`, and `Sheeting` is really `Flat`. Readers cannot tell which name is the real one. I am deleting the aliases in the common enums instead of keeping them as extra names, so every caller has to use the canonical member.

In this file that means using `ShapeType.Flat` and `CostingMethod.Normal`. The underlying values are unchanged, so the cost column still collapses only for flat shapes, and default cost handles keep the same method. Several sibling view models in the same screens use aliases too and need the same rename. The remaining references across the project still need a check, because the build breaks wherever an alias survives. A test should confirm that the visibility is Collapsed for `Flat` and Visible for other shapes. It should also confirm that newly created default cost handles use `Normal`.